When an updatable result set comes from a table named with its database, for example SELECT ... FROM otherdb.t while a different database is current, updateRow, deleteRow and insertRow send their statements to a same-named table in the current database. They should change the table the rows actually came from.

Today the result table records, for each column, its type, type name, source table name and primary-key flag. It does not record which database the table belongs to. The updatable result set builds UPDATE, DELETE and INSERT with only the quoted table name. It also looks up primary keys with getPrimaryKeys(null, null, table). Both are resolved against whatever database is current. I need a per-column catalogNames array next to tableNames. It is sized in the column-count constructor and shared in the copy constructor, the same way tableNames is. Whatever fills tableNames from column metadata also has to fill catalogNames, and that code still needs a look.

Then updatableTable can treat columns from the same table name in different databases as coming from more than one table. It can return the database-qualified, quoted name, and the three statement builders stop quoting the name themselves. The primary-key lookup passes catalogNames[0] as well. A test should switch to information_schema, select from database.p003_upd, call updateRow, and check that the row in the original database changed.